Test waits for background work in this suite count iterations of a short sleep, so a busy machine can make them give up early and fail for no real reason. When a wait does run out, nothing says what it was waiting for. Waits should be patient, time-based, and fail with a clear message.

In this test, after asking for a transposed `bc_import edited`, I spin up to 5000 times with `Thread.Sleep(1)` until `bc_import status` reports "Editor return: Writing heightmap.png". That budget is only a few seconds of nominal sleep. If it runs out, the loop just falls through, and the failure surfaces later as an unexplained `Assert.True` on `heightmap.png.rows.tmp`. The other test files have the same pattern with different counts, so I am putting one shared wait into `HostFixture`. It is bounded by elapsed time, not by loop count, and it asserts with a description of what it waited for.

Here I call it with `frames: false`, as the old loop did. The old loop never ran a frame, and the write probably goes on off the main thread. Running frames could also move the return past the writing stage before the cancel lands. With this loop gone, the `System.Threading` import has no other use in the file, so I drop it. The file-exists and cancel assertions stay as they are.